Many source files in the TascViews module carry using directives for namespaces they no longer reference, among them view models, units, dialogs, window managing, export, CAPE drawing and report images. This clutter hides the real dependencies and causes needless coupling to other assemblies. Prune the unused imports so each file lists only what it actually needs, with behaviour left unchanged.

This file imports namespaces such as BelneLia.EDR.Modules.TascViews.XAMLViewModels, Infrastructure.Interfaces.UnitsNet, Modules.CommonViews, Framework.Event, ServiceLocation, WindowManaging, ATVUtilityWPF.Export, Drawing.CAPE, Dialog, Model.TascModel and the Report.Image namespaces. The code below the imports probably uses none of them. I keep the ones that the printing, XPS, resource and command code still relies on: System.Printing, System.Windows.Xps and its Packaging namespace, System.Windows.Resources, Composite.Presentation.Commands, Infrastructure.Utility, CommonControls and ATVInterfacesVB. I am doing a manual sweep rather than a blanket tool pass because some sibling files in the module need a directive added instead. Examples are an alias for CommonViewModel.RelayCommand, where dropping ATVUtilityWPF would otherwise leave RelayCommand unresolved or ambiguous, and Infrastructure.CommonControls in a few files.

The edge case that matters is extension methods and XAML-linked partial classes. A namespace can look unused and still supply an extension method or a type that only the generated code refers to. For each import I remove, I still need to check whether it does that. The test is simply that the solution builds with no new errors or ambiguity warnings and that the print and export paths behave as before.